Each time the pharma invoice list form is activated with UpdateAFlag set to "T", it rebuilds every combo, default and period from the ini file. User filter choices are lost and the setup work repeats whenever the user returns to the form. Only the first activation should do the full setup. Later activations should just re-run the query with the current filters.

In the activation handler, the else branch sets FilterFlag to "F" and then checks UpdateAFlag. When the flag is "T", it runs the whole setup: it applies the theme, applies user status, fills combos, defaults and periods, sets FilterFlag to "T" and calls Fill_PrintPreview_CheckBox. Any other value only re-queries with the current filters and resets UpdateAFlag to "T". So after a plain re-query, the next activation does the full rebuild again, and a form that stays open with the flag at "T" rebuilds on every activation. That wipes the user's filters.

I'll add a private form-level flag, blnSetupDone, which is true once the first setup finishes. The setup condition becomes UpdateAFlag == "T" plus not done. I'm not changing what UpdateAFlag means, because callers probably set it from outside. I set the flag last in the setup block, so an exception partway through leaves setup to be retried. Once setup is done, every activation takes the else path. That path still resets UpdateAFlag to "T", which does no harm now. A test should activate the form twice: the combos should be filled once, and the filters set in between should survive.